During super free spins, the current free-spins group's name can end up out of step with the free-spins mode name. For example, it may get "Super" prefixed twice or keep a stale name after the group is swapped. The group name should always match the Super-prefixed mode name so the client displays a consistent free-spins mode.

Right now, when the response is free spins and a special symbol group of type "SuperSpin" is present, the code prepends "Super" to FreeSpinsInfo.Name and, separately, prepends "Super" to CurrentFreeSpinsGroup.Name. The comment above this block notes that the current group may just have been swapped, so the group's name is not guaranteed to match the mode name before prefixing. It might already carry a prefix or come from a different group. Prefixing each name on its own therefore lets them diverge.

I'd rather make the mode name the single source of truth. I prefix it once and then assign that value straight to CurrentFreeSpinsGroup.Name, so the two are equal by construction whatever the group held before. I also update the comment to match. A test should cover a SuperSpin free-spins response where the group was swapped or its name differs from the mode name, and assert that both names come out identical and carry exactly one "Super" prefix.